Files in the ZENVATRO device model namespace import several CoDIA namespaces they probably no longer use, for example the BitSpecifics and EDD data type namespaces. These add noise and may cause unused-using warnings or ambiguous lookups. The wanted outcome is that only needed namespaces stay active, while keeping them recoverable.

This file sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO and imports global::CoDIA.DataTypes.BitSpecifics, global::CoDIA.EDDDataTypes and global::CoDIA.Extension.DataTypes.BitSpecifics. I believe nothing in the file uses them, so I'll disable those three and leave the other imports active, including BasicDataTypes, Extension.DataTypes and the Profibus attribute namespaces. I'm commenting them out rather than deleting them. That keeps the cleanup easy to reverse if a type from one of them turns out to be needed. The same pass covers sibling files. Several of those still have bare "using CoDIA..." directives placed outside the namespace, and the pass gives them the global:: prefix as well. Placed there, "CoDIA" binds to the global CoDIA namespace, not ZenbeFen.Components.CoDIA, because directives outside the namespace are resolved before lookup enters it.

The risk is a type that only one of these namespaces provides, such as a bit-specific type or an EDD type named in an attribute or a generic argument. If one is missing, the build fails. So the real check is a clean compile of the whole project, with no new ambiguity errors. Runtime behaviour and XML serialization should not change, since no type references change.